Two methods in Module1 pass a raw integer address, the pointer stored at offset 140 plus 12, into the overload of `e` that expects a `dw9*`. The code should express that argument as the pointer type the callee takes, so the build succeeds and the intended overload is called.

In the method around line 1251, and again in `j(de*)`, I read an int from offset 140 of `self`, add 12, and pass the result straight to `e`. Its return value then goes to `a` along with the `acg*` at offset 264. The argument is a plain int, but the overload I want takes a `dw9*`. With only an int, the compiler either can't match that overload or may bind to a different `e` that accepts an integer. In a file full of overloads named `e`, that second outcome would quietly call the wrong routine.

I'll cast the computed address to `dw9*` at both call sites and leave the arithmetic unchanged. The address stays the value at offset 140 plus 12, so behaviour depends only on which overload gets picked. Storing a typed pointer at offset 140 would be a larger layout change, and I'm not making it. It still needs a look whether other callers make the same int-to-pointer mistake. A test should confirm that both paths reach the `dw9*` overload and that `*(int*)(self+128)` still ends up as 1.